The web portal access code in the common library still pulls in the device, instrument, COM-device, database and manager namespaces. That ties the library to those layers and blocks testing it alone. It should compile without them and behave the same.

Right now this file imports xLab.xIo, xLab.Device, prineTia.InstrumentDll, prineTia.ComDevice, prineTia.Database and xLab.xLabManager. The types it needs, such as PatientDto, PatientModel and the device on the host, are meant to come from xLab.Common, as DeviceDto and xHL7Helper now do. Once those live in the common namespace, the old usings only keep a dependency on the outer assemblies, so I drop them. The report call also casts obj.rReportType to RenderReportType. The request object probably carries that enum type now, so the cast is redundant and I pass the value straight to renderSeparateReports. I still need to confirm the field's declared type before removing the cast.

The read flags and the seekable-stream handling stay as they are. The only risk is a type that still resolves through one of the dropped namespaces, and the build will catch that. A test should render a report for a sample from the common test fixture and confirm a non-empty stream comes back for the given report type.